The naive byte-pattern search is written out several times in the IO code. One copy is a private IndexOf helper in this reader, and another is inlined in a stream search. A general byte-array IndexOf extension already exists, but it can only search a whole array. The search should live in one place so that a fix or speed-up applies everywhere, and each caller needs to search only a bounded range of its buffer.

This reader has a private IndexOf(pattern, from) that scans mState.Buffer from a start index up to s.End - pattern.Length and compares the pattern byte by byte. Both the cursor-move method and Find call it, one from s.Start plus a relative offset and one from s.Cursor. The other stream searcher has the same loop inlined over its window up to filled. The shared extension in Lorvara.Net only takes (data, pattern) and always scans the whole array. That does not work here, because the buffer holds stale bytes past End and the window has unread space past filled.

I'll extend the shared IndexOf with optional from and end parameters. A negative end means the array length, so existing callers keep their behaviour. Each call site then becomes Buffer.IndexOf(pattern, start, s.End), and the private helper goes away. The loop bound stays i <= end - pattern.Length. When the pattern is longer than the range, the loop never runs and the result is -1, as it is today. Tests should check a hit that ends exactly at end, a match that crosses end being ignored, a nonzero from, the default whole-array call, and a pattern longer than the range.